When a vault has more stored parameters than the form's twelve slots can show, saving the form silently deletes the parameters that never appeared on it. Saving should only replace what the form actually displays and leave the overflow parameters intact, so no stored data is lost.

Inside the transaction, the save loops over every entry returned by m_pVault.GetParameters() and calls SetParameter(name, null) on each before writing the form's values back. The existing comment admits the flaw: anything that did not fit in the slots is wiped. The fix is to clear only what the form shows. The reliable way to know that is to mirror Page_Load's rule: ProtocolFactory gets its own field, and the remaining parameters fill the twelve slots in GetParameters order. So I count non-ProtocolFactory parameters and null only the first twelve plus ProtocolFactory. The short-circuit matters, because ProtocolFactory must not use up a slot count.

This only works if the slot assignment in Page_Load really follows the same order and skips ProtocolFactory the same way. I still need to check that, and probably also whether Page_Load filters anything else. A test should use more than twelve parameters, with ProtocolFactory in the middle, and confirm after a save that the thirteenth and later ones are unchanged while the shown ones are replaced.